In the event log group reader, the check for whether a dose or dose-rate entry starts a new group uses a local named for dose groups that actually means "the group holds any dose-rate entry". A comment apologises for the mismatch. The name should say what the value is, so the condition reads correctly without that comment.

The check computes whether the current group already contains any DoseRateLogEntry and returns true when isDoseRateEventLogEntry differs from that value. A dose-rate entry therefore opens a new group only when the group has none yet, and a dose entry opens one only when the group already has a dose-rate entry. The local is called isDoseEventLogGroup, and the comment has to explain that the name is misleading. I'll rename it to groupHasDoseRateEntries and cut the comment down to the rule itself. This is easier to read than inverting the variable and flipping the comparison, and the behaviour stays the same because the expression and the inequality don't change.

Other entry types are getting similar clarity renames: builder in place of timestamp for the StringBuilder, batteryVoltage_V, and numberOfSatellites. No behavioural test is needed here. Any existing grouping tests, probably covering alternating dose and dose-rate sequences, should still pass unchanged.